The FTP sync and config-upload handling in the DataLogger service only works on Windows. It builds every folder and file path with backslashes and splits incoming paths only on backslashes. On Linux, where the service also needs to run (including under the new service tests), those paths point at the wrong places. Uploaded logs, joy.cfg/tdf/jcm/dlm and peers.xml files are not found or not filed into the machine folders, and file extensions are read wrongly. The same code should file uploads correctly on both Linux and Windows.

Today the upload handling builds paths by concatenating literal backslashes. It scans getFtpPath() + "\\config" and LogDestPath + "\\ftp\\temp" / "\\ftp\\config". It moves each config upload to fi.Directory.Parent.FullName + "\\joy.cfg" (and likewise joy.tdf, joy.jcm, joy.dlm, peers.xml), and it builds the dated log destination as LogDestPath\type\model\serial\year\month\day\. To get a file's name and extension it does str.Split('\\') and takes the last part, then splits that on '.'. All of this assumes the Windows separator.

On Linux a backslash is an ordinary file-name character, not a separator. "LogDestPath\ftp\temp" names one odd entry inside LogDestPath's parent directory instead of the temp folder. The moves therefore create files like "<machine folder>\joy.cfg" next to the machine folder rather than inside it, and the dated log tree collapses into a single long file name. Splitting on '\\' also fails there. Paths returned by DirSearch use '/', so the "last part" is the whole path, and the extension logic works only by accident, when the file name contains a dot.

My fix is to use forward slashes in every built path. Windows accepts '/' as a separator in file APIs, so one spelling works on both systems. When splitting incoming paths, I split on both '\\' and '/'. On Windows, the directory enumeration hands back backslash paths, and on Linux it hands back slash paths, so the split has to accept either. I considered rewriting everything with Path.Combine and Path.GetFileName/GetExtension, which would be cleaner. But it would reshape dozens of nearly identical branches and alter the existing extension rule, where a name without a dot yields the whole name. Swapping the separator keeps every branch's behaviour the same apart from the separator.

I need to watch a few edge cases. If LogDestPath or getFtpPath() already ends with a separator, the result gets a doubled slash, which both systems tolerate. The path passed as the last argument to UploadTag_M now contains '/', and on Windows it may mix separators with the FullName prefix. That still resolves, but whatever stores or compares that string probably needs a look. The fi.Directory.Parent.Parent.Parent.Name identifiers come from DirectoryInfo and are unaffected. The trailing "/" on strdatetime is kept, so whatever appends the file name still produces a proper path.

Other code also has to follow. The other partial parts of DataLoggerService (getFtpPath, GenerateCheckSumFile, DirSearch/DirConfSearch, the file-row operations) and the copy handler probably build paths the same way and need the same treatment. GetServerDetails already goes through Path.GetFullPath. Any stored paths in the database written with backslashes on Windows will not match freshly built ones; I'd rather flag that than change it here.

A test running on Linux should drop a log file into ftp/temp and check that it ends up under LogDestPath/type/model/serial/yyyy/MM/dd. It should also place a .cfg, .tdf, .jcm, .dlm and peers.xml into a machine's config folder and assert that each one is moved to joy.* or peers.xml directly inside the machine folder, with a checksum file regenerated there and no stray backslash-named files left behind. A small check that the extension parsing returns "log" for both "a/b/c.log" and "a\b\c.log" pins down the two-separator split.